The daily reminder build crashes when a card whose member is missing from the member records is about to expire. In that case it stops with an error, so none of the "卡到期" reminders get made, and any other reminders still to come in that run are lost too. A card with no member on file should still get its expiry reminder, just without the member's phone, employee details or state. The rest of the reminder list should build as usual.

When the card-expiry reminders are built, the code looks up the card's member with new MemberDAL().GetByCode(memberCard.MemberCode, memberCard.ShopCode). It then reads member.Mobile, the service and last-service employee fields and MemberState with no null check. If a card points at a member who is not on file, the lookup probably returns null. The first dereference then throws and stops CreateRemindList. The existing comment even admits this. The card-balance path already saves a reminder without the member's phone and employees. I'll do the same here: wrap the member-derived assignments in a null check and leave the fields unset. Skipping the card entirely would be the other option, but the reminder is still worth having.

For the test, the CreateRemindList scenario gets a second card, K9, with balance and times values, whose member does not exist. Since there are now two "卡到期" reminders, Single no longer works. I'll fetch them with GetRemindOfDayAndDay and sort them ordinally by RemindContent1. The test should check both contents, "充值次数0充值总额600" and "总次数10剩余次数4", and that the real member's card still carries tel "1001". It also has to confirm that the other reminders (points, confirmation, hold, stock, debt) still come out. That shows the build runs past the orphaned card.